The job menu handlers for cancel, pause and resume send bare numbers (10, 20, 30) to the service. Their meaning lives only in a nearby comment and could silently drift from what the service expects. The handlers should state which command they send by name, with no change in behaviour.

Right now mnuPauseJob_Click, mnuResumeJob_Click and the cancel handler above them each call SendUICommand with a hard-coded integer. A comment records the mapping: 10 cancel, 20 pause, 30 resume. That works, but the meaning of each call depends on that comment staying accurate. A typo in any handler would compile cleanly and send the wrong command. I want to use the UICOMMAND enum members UICOMMAND_JOBCANCEL, UICOMMAND_JOBPAUSE and UICOMMAND_JOBRESUME. Before I do, I still need to confirm they exist and carry exactly the values 10, 20 and 30, because the service reads the raw integer.

SendUICommand takes an int. I could change its parameter to UICOMMAND, but it probably has other callers, and that change would ripple further than I need. So I keep the signature and cast at the three call sites. The comment above the cancel call can stay as documentation of the wire values. A test should check that each enum member equals the number the service expects, so the cast can never change what is sent.